A corrupt profiles file is currently loaded as an empty profile list. Callers then carry on as if no profiles exist, and they may overwrite the user's real data. Loading an unreadable file should fail loudly with an error. It should still log a warning that names the file.

Today the test for a corrupt file writes "not xml" into the profiles file and calls Load on a SynchronizedProfilesStorage. It expects an empty ProfileList back, along with a Warn-level log event that mentions the file name. That silent fallback is the problem. Something like ProfileManager.CreateProfile would see zero profiles, add one, and save, which clobbers a file the user might still recover. I want Load to keep the warning but throw InvalidOperationException instead of returning an empty list. An InvalidOperationException is probably what XmlSerializer already raises for malformed input, so the fix may only need to rethrow after logging rather than swallow the error.

The storage test then builds the storage object on its own and asserts that Load throws. It keeps the existing check on the warning, and it needs a using for System. A missing file is a different case from a corrupt one, and an empty list probably still makes sense there; I should check that path. Callers of Load need a look too. A profile-manager test should pin down that creating a profile over a truncated file throws and leaves the file's bytes untouched.